When a player runs short of seeds, multi-tile planting stops one tile early and leaves a single seed in the inventory. With 5 Carrot seeds it plants 4 and keeps one back. It should plant every tile the inventory can pay for, so no seed is stranded.

In the loop over the extra cells (index 1 onward), each Ok tile calls HaveSeeds with a reserve of 1, unless freeBuild is set. The comment says this on purpose: a requirement of 1 needs 2 in the inventory, so the loop breaks while one seed's worth is left. That reserve is wrong for these tiles. The game has already taken the first tile's seeds before the loop runs, so each extra tile only has to cover its own requirement. The reserve of 1 makes every check one seed too strict.

The fix is to pass a reserve of 0 to HaveSeeds for the extra tiles and to rewrite the comment to say why. I'm keeping the freeBuild bypass and the break on shortage. The existing planting test needs to change. With 5 seeds it should now report "Planted 5 - not enough Carrot seeds". The inventory should show the Cultivator at 195/200 and no CarrotSeeds entry left, which pins down both that the last seed is used and that one more unit of Cultivator wear is taken.